The COM interop interfaces in Interop.DVGenAPILib state their TypeLibType as a magic number. It is written variously as 4160, (short)4160, (System.Int16)(4160) or (short)0x1040. A reader can't tell what the value means without looking it up, and the spellings differ from file to file. The attribute should say what it means by naming the dual and dispatchable flags, written the same way everywhere, with no change in behaviour.

Today each interface, such as IGenModeDeclarationGroupPrototype, IGenModeExecutionInhibitor and IGenModePort, carries TypeLibType(4160). Elsewhere the same value turns up cast to short or Int16, or written as hex 0x1040. 4160 is 0x1040, and that is the sum of FDual (0x40) and FDispatchable (0x1000). So the OR of those two TypeLibTypeFlags members gives exactly the same metadata, through the attribute's enum-taking constructor instead of the short one. One comment in another file even has to explain that "TypeLibType 4160 marks the interface as dual and dispatchable". Writing the flags directly makes that self-evident.

I'm doing this as a mechanical sweep across every interface file so the codebase ends up with one spelling. I'm not leaving the numeric form with a comment, because comments drift and the hex and cast variants already show that inconsistency creeps in. Files that use fully qualified names without a using directive need the fully qualified enum as well. The rest rely on an existing System.Runtime.InteropServices import, which I'd confirm compiles in each file. Guids, DispIds and member order stay untouched, since vtable layout depends on them. A useful test reflects over the interop assembly. It checks that every ComImport interface's TypeLibTypeAttribute.Value still equals FDispatchable | FDual. It also checks that the Guid attributes are unchanged.